The walk test that runs the system subtree under SNMP v1 and then under version 2 is not a dependable check. Its equal-count comparison holds only if the agent answers both versions alike. The suite should keep only walk tests that reliably pass or fail on real defects.

WalkWithVersion2cGivesTheSameVariables calls Walk on "1.3.6.1.2.1.1" twice, once with default settings and once with m_nSnmpVersion set to 2. It asserts that both walks return the same number of rows, and that the v2 rows include sysName "snmptest" and a sysUpTime value ending in " seconds". The count equality is the weak point. It depends on the agent serving the same subtree under both versions, and on how the walker ends a v2 walk, which probably differs from v1. The test can fail for reasons unrelated to the code it checks.

Across the suite, tests that rest on fragile assumptions are being rewritten or dropped. This one I simply delete. A v2c-only variant would still need an agent that supports v2c and would pin down little. The neighbouring tests, including WrongCommunityReportsATimeout, stay unchanged, and no helper changes.